Inside our own namespaces that contain a segment called Excel, such as LibraryV2.Storage.Excel.Workbook, the short name "Excel" no longer reliably means the Office interop library. Types like Excel.Workbook can resolve to our own namespaces instead, which breaks the build or confuses readers. Interop types should be referenced under a name that cannot collide with our namespaces, across all affected files.

This builder lives in LibraryV2.Storage.Excel.Workbook, and its three Build overloads take a parameter typed Excel.Workbook. From inside that namespace, "Excel" probably resolves first to our own LibraryV2.Storage.Excel namespace, and "Workbook" then names the nested namespace rather than the interop type. The same risk applies to the sheet deck factory under LibraryV2.Storage.Excel.SheetDeck. Writing the full Microsoft.Office.Interop.Excel path everywhere would work, since SaveExportFinally already does it for ChartObject. But it is noisy, so I use a distinct alias, MsExcel, for the interop library. That alias still needs a check where it is declared.

The change is a rename of the type reference only. The overloads, the default of Environment.UserName with UTC time, and the GUID and empty-tags fallbacks stay the same. Every file that spells interop types as Excel.* should switch too: ExcelContent, the import code that handles chart shapes, and the XlFileFormat and XlSheetVisibility enum comparisons. Otherwise the files end up inconsistent. A clean compile is the main check. Existing tests on the template extension (.xltm vs .xltx) and on visible-sheet indexing should still pass unchanged.